On devices whose language uses a comma as the decimal separator (French, German and similar), saved pickup positions get corrupted. Gems, coins, hammers, checkpoints and killed enemies are recorded as "x,y" text. A coordinate like 3,5 adds an extra comma, so a reloaded level puts items in the wrong place or fails to match them. Saves should read back the same on every device, whatever its locale.

When the gem script's trigger fires for either the jet or the "subMarin" child, it appends transform.position.x + "," + transform.position.y to pos_piece. The float-to-string conversion in that concatenation uses the current culture. Under a comma-decimal locale, a value such as 3.5 comes out as "3,5". The loader then splits each entry on "," and calls float.Parse, which also depends on culture. A fractional coordinate therefore yields more than two fields, and the pieces no longer map to x and y. The fix is to format both coordinates with CultureInfo.InvariantCulture, so the text always uses a dot. Switching the field separator instead would change the save format that existing readers expect.

This is only safe if every writer and every reader agree. I need to make the same change for coins, hammers, checkpoints, the bat origins and the monster positions. In the loader, float.Parse needs the invariant culture, and so does the string comparison of the flymouse origin. Old saves written under a comma locale were probably already broken, so they may still load wrongly. A useful test sets the thread culture to fr-FR, picks up a gem at a fractional position, and checks that the stored text reads "3.5,-2" and parses back to the same point.